Several source files each declare their own copy of the InvoiceDL data-layer class. Each copy has its own connection, company and global fields, and some carry stale namespaces and usings. The project should build these files into one coherent InvoiceDL class that shares a single set of those fields.

This file declares `InvoiceDL` in `ABM6_Invoice.DataLayer` as a full class. It also carries its own `objCmp`, `cn`, `oGlobal` and `LogMessage` fields. Other files declare the same class in the same namespace with the same fields. One of them still sits in `EvroRex.DataLayer` with `WELTEZA6_*` usings, so it is not even the same type. Similar duplication probably exists for `PurchaseDL` and `JobworkDL`. Separate full declarations of one class in one namespace cannot compile together. Redeclared fields would collide even across partial parts.

I will make `InvoiceDL` partial here and drop the per-file fields, so that one shared part owns them. I will also drop the BusinessLayer usings that are no longer needed. Renaming each class instead would split the API that callers use. One thing still needs a look: the copies initialize the fields differently (`new Company()` here and in one other copy, uninitialized in the rest), and the shared declaration has to pick one. A build check should confirm that every method here still resolves `objCmp`, `cn` and `oGlobal`, and that `ReadAll_InvoiceVatList_ForPharma` behaves unchanged.